The homing test checks that status events report the homing speed by expecting the fastest reported velocity to fall between 10 and 20.5 mm/s. That band only holds for whatever home velocity the device configuration happens to contain, so the check tracks the configuration rather than the driver's behaviour. The speed reported during homing should still be verified, but against a home velocity the test sets itself. That way the check stays meaningful whatever the configured default is.

Right now the plain home test subscribes to axisStatusEventHandler, records the largest absolute e.Velocity, calls Home() and asserts that maximum is in the range 10.0 to 20.5. Nothing in that test sets HomeVelocity. The band is therefore an implicit assumption about the configured value, and it breaks or misleads as soon as that configuration changes. The test that exercises StopMotion during a home already does what I need. It reads ConfigurationSettings, stores the original HomeVelocity, sets it to 0.1 mm/s and restores it afterwards. So I'll drop the speed check from the home test and move the velocity tracking into that test instead, renaming the test so its name says it also covers the reported speed. I prefer this to inventing a separate test that would have to repeat the save, set and restore of the settings.

The subscription goes in before the loop over MMAxisHomeTo.Stop and MMAxisHomeTo.Index, so both search modes feed the same maximum. I assert once after the loop. The upper bound of 0.101 allows a little rounding above the commanded 0.1 but catches the axis moving at the old configured speed. The lower bound of 0.05 is there because each home is cut short by StopMotion, and probably during a ramp, so the highest sample may sit somewhat below 0.1. It still proves events actually carry a nonzero speed in mm/s. The settings restore still follows the new assertion.